Spawning code across the enemy, boss, projectile and spell scripts still casts every Instantiate result to GameObject, either with an explicit (GameObject) cast or an "as GameObject" suffix. Instantiate already returns the type of the object passed in, so these casts are redundant noise. They also make the spawn lines, which are long, harder to read. Clean them up everywhere spawning happens so the code reads consistently, with no change in what gets spawned or how it behaves.

In EnemyBase, the hurt-effect spawn, the frozen overlay and the small fire overlay each clone a scene object found by name. The clones are bloodeffect, esp and magic_fire_small. Each goes through Instantiate and is then cast with (GameObject). The same pattern shows up with "as GameObject" in Boss_Eye, Witcher1, sherembig, sheremsmall, the stone_* projectiles and RightSection's ice spells. The fields being cloned are all typed GameObject, so the generic Instantiate overload already returns GameObject. The cast is a no-op, and an "as" that could never yield null only hides intent. I'm dropping the casts rather than adding a helper spawn method. A helper would churn far more code for a purely cosmetic goal, and plain Instantiate calls stay idiomatic.

The one thing to confirm is that each argument really is declared as GameObject and not as Object. Otherwise the non-generic overload gets picked and the assignment stops compiling. For frozong, onfired, healLaser and the reassigned ticeburg, the target variable type has to match as well. A compile will catch any miss. Behaviour should be identical, including the RightSection loop that clones the previous clone, and the null-then-Find fallbacks stay untouched. The remaining files with the same pattern still need a look so the cleanup is complete. No new test is needed beyond a build and a quick play-through of the hurt, freeze, fire and ice effects.